The carpenter screen setup is hard to read because its local names say the wrong thing. The one variable that holds every placed sprite is named as if it were only the background. The clamped "next area" index has a name unrelated to its purpose. The variable for the second framed photo is named as if it were always the "no photo" image, though usually it is the next area's photo. The frame offset and tilt use single letters. Please give these clear, accurate names so the screen can be maintained safely, without changing anything on screen.

Right now the room's setup declares a single `Instance bg` and reassigns it for every sprite it places. That covers the background at scale 1.334, the two requirement figures at scale 0.85, the photo frames, and the two photos. Pixelation, scaling and angle calls all go through `bg`, so in most places the name says "background" while the value is a haniwa figure or a photo. The index computed as `Mathf.Min(game.CurrentArea + 1, Game.MAX_AREAS)` is called `livingArea`. Its own comment calls it the next area, clamped so the last area still reads requirements and the photo from area 8. The unlock requirements, the next photo, and the unlock cost all come from it.

The second frame's sprite is held in `noPhoto`. It is first set to `KINDERGARTEN_PHOTO[livingArea]` and only becomes `CARPENTER_PHOTO_NO_MORE` when `noMore` is true, so the name describes the rare case. The frame placement uses `r` and `o`. `r` is the distance the photo is pushed perpendicular to the frame, 8 for the small frame and 16 for the medium one. `o` is the random tilt from `UnityEngine.Random.Range(-5f, 5f)`, and it feeds both `Image.SetAngle` and the `LengthDirX/LengthDirY` calls at `o + 90`. None of this is wrong, but anyone reading it has to decode each name from how it is used.

I plan to rename `bg` to `instance`, `livingArea` to `nextArea`, `noPhoto` to `nextAreaPhoto`, and `r`/`o` to `offset`/`tilt`. I considered going further. Each sprite could get its own variable, or the repeated frame-plus-photo placement could become a helper that takes a position, an offset and a depth. Separate variables would add half a dozen locals for values used once or twice. A helper would change the call structure and is better done on its own later. A pure rename keeps the behavior identical and easy to check.

The renames have to reach every use, not just the setup block. `livingArea` is also read further down, where the unlock cost is compared against `game.Coins` to choose between the `d2_btn_lock2` and `d2_btn_lock` sprites. It is read again when the cost is formatted with `{0:n0}`. If either of those is missed, the build fails, or the code binds to some other name still in scope. The comment over the frame code refers to pushing the photo "r units", so it has to say `offset` instead. The comment about the clamp already says "next area" and fits the new name as it is.

Behavior must not move, and the edge cases are the same as before. On the final area, `nextArea` equals `Game.MAX_AREAS`, the same value `livingArea` had. `noMore` still switches the figures to `CARPENTER_HANIWA_NO_MORE`, swaps the second photo for `CARPENTER_PHOTO_NO_MORE`, and skips the 0.7 scale and pixelation. The current-area photo still indexes `KINDERGARTEN_PHOTO[game.CurrentArea]`, not the next area. I also need to keep the order of assignments, because `Image.Pixelate(instance)` for each requirement depends on `instance` still holding that requirement's figure when the pixelation check runs.

There is nothing new to test. The check is that the screen is unchanged. The positions at -246/216 and -246/96, the scales, the pixelation when a requirement's count is zero, the frame tilt and perpendicular offset, and the formatted cost should all match. This should hold both on a middle area and on the last area where `noMore` applies. A clean compile with no leftover references to the old names covers most of the risk.